The saved-file format enum is being renamed from `AudioFormat` to `AudioFileFormat`, which is the name the new settings model uses for its `Format` value. `RecordingSession` still refers to the old name, so it no longer builds and cannot produce recordings. It needs to match the settings again, with recordings behaving exactly as before.

`RecordingSession` checks `_options.Format` against the WAV value in two places. In the first, it decides which intermediate extensions to reserve: only the spool extension when the format is WAV, otherwise also the one from `AudioSinks.Extension(_options.Format)`. In the second, `Encode` returns the spool path untouched for WAV instead of encoding. Both comparisons still use the old `AudioFormat` name. The new `SaveSettings` declares `Format` as `AudioFileFormat` with `Wav` as the default. I probably have to update only those two references, not redesign anything. I'm keeping the branches as they are, because the WAV shortcut and the extension reservation are still correct. Only the type name moves.

I still need to check the rest of the project for other uses of `AudioFormat`, especially the options type behind `_options` and `AudioSinks.Extension`, so that they accept the renamed type. Settings files that store the format by name should still read back, since the converter parses by value name. A test should confirm that with the WAV format no encoded file is reserved or produced, and that another format reserves both extensions.